When the replay-first style is on and the player leaves the result screen for the lobby, the game returns to the wrong panel. It uses the panel from one page entry and the relay value from another, and it discards an extra page from the history. The player should land on the page they came from, with that page's own state.

In the ReplayFirst branch, the code pops pagePanelStack once into relayData and then pops it a second time inline. The second pop supplies the panel slot of reserveInfo. relayData.relayValue supplies the relay value. So the target panel and its relay value come from two different page entries, and the stack loses one more entry than the player actually backs out of. That explains the wrong destination and the shortened history. The comment next to it describes this two-pop behavior as if it were intended, but it is the cause of the bug.

The fix is to pop once and take both the panel and the relay value from relayData. The new comment says this matches how the arena path does it. I should also check other callers that push onto pagePanelStack before reaching the result screen, to confirm the top entry really is the return page. I also need to handle a stack with fewer than one entry. A test should show that after one push, leaving to the lobby uses that entry's panel and relay value and empties the stack.